The code has several misleading names that make it hard to read and easy to get wrong. In the settings dialog that lays out the hide-phone-number checkboxes, the variable called "Lefthp" actually holds the vertical position, and "Righththp" holds the horizontal one. A comment has to warn readers about it. In the owner-drawn list box handler, the font variable has a meaningless, misspelled name. The salon record's postal-code field is spelled "zifCode". These names should say what they hold, so the code can be maintained without tripping over them. On-screen behaviour must not change.

Today the hide-phone-number block in the dialog declares Lefthp and Righththp. Lefthp is set from lblhidePhoneNumber.Top and Righththp from lblhidePhoneNumber.Right plus 3 * space. Each checkbox is placed at new Point(Righththp, Lefthp), and Righththp grows by Widthhp on every pass of the loop. So the names are the wrong way round: the "left" value is the Y coordinate, and the "right" value is the X coordinate that moves to the right. The code is correct, but only the apologetic comment keeps a reader from swapping them.

I'll rename them to Tophp and Lefthp, so that the X value is the left edge and the Y value is the top. Then the comment that explains the bad name can go. The one about 800 / 3 stays. I considered renaming only the first variable, but Lefthp is already taken by the wrong meaning, so I have to reassign both names at once. I need to be careful that the increment and the Point arguments end up on the new Lefthp (X) and Tophp (Y), so the layout stays exactly the same. Nothing else in that block reads these variables after the loop, as far as I can tell, but a quick search of the method is worth it.

In the DrawItem handler, "myfone" becomes itemFont. It is local to that method and used in both branches of the focus check, so all three uses must change together.

The zifCode field on salonRecDef is different, because it is referenced in other places. Renaming it to zipCode means updating where it is filled from table1, and updating the columnNames entry in the salon info grid. The header "Zip code" is already right. Any other use in the project, such as report or printing code, probably needs a grep before I'm done. The string in columnNames may be tied to reflection or data binding against the struct, so it has to match the new field name exactly. None of this touches the database read order, which is set by the j++ index.

Testing is mainly regression. Open the dialog and confirm the two checkboxes still sit beside the label at the same positions, and that toggling them still updates userConfig.hidePhoneNumber. Check that the list items still draw with the right colours. Load salon records and confirm the Zip code column in the grid is filled and saves correctly.